Task-handling code is full of casts that do nothing: task ids are cast to int before config lookup, skill ids to long, a list to object before a null check, and a dictionary's values to an enumerable interface. They make the code harder to read and suggest type mismatches that do not exist. Worse, an explicit narrowing cast would silently truncate if an id field were ever widened, instead of failing at compile time. The wanted outcome is the same runtime behaviour, with every call passing values at their natural type and the compiler catching any future mismatch.

Today nearly every path that turns a task into its config goes through GetTaskDetail, which takes an int, and each caller writes `(int)taskInfo.tid`, `(int)curTaskInfo.tid`, `(int)ActiveTaskInfo.tid` or `(int)e.tid`. The same pattern shows up in the target-text code: case 24 casts `taskTarget.id` to int before GetSkillGroup, while case 23 passes the same field uncast. Both cases cast `nSkillGroup.skillId` to long for GetSkillCfg, and the equipment-quality branch casts `taskTarget.id` to int before splitting it with `% 10000` and `/ 10000`.

These casts add no information. The tid field is probably already an int, or at least implicitly convertible to one, so the cast is a no-op. The real cost is what happens if that ever changes. If tid or the target id became a long, `(int)` would quietly drop the high bits, and GetTaskDetail would return the wrong config or null. Nothing would flag it. Without the cast, the compiler rejects the call and the mismatch surfaces immediately. The long cast on skillId goes the other way: it is a widening conversion that C# performs implicitly anyway, so it is pure noise. The case 23 / case 24 difference is a good sign that the casts are habit rather than intent.

Two casts in the file are not about ids at all. IsHaveTaskReward checks `(object)tasks != null`. List does not overload equality, so the plain `tasks != null` is the same reference comparison. The TaskList rebuild casts `taskDataDict.Values` to `IEnumerable<NetProtocol.TaskInfo>` before handing it to the List constructor. The values collection already implements that interface, so overload resolution picks the same constructor, and the stale-copy and dictionary-order comments beside that line still hold.

I am deliberately not changing GetTaskDetail's signature, adding overloads, or introducing a wrapper that takes a TaskInfo. An overload accepting long would hide exactly the mismatch I want the compiler to report. One careful point is operator precedence in the quality split. `(int)taskTarget.id % 10000` binds the cast before the modulo, so with an int id, dropping the cast leaves the arithmetic identical. The comment's example, 16010001 splitting into item 1 and quality 1601, should still come out the same way.

The same `(int)…tid` calls sit in other classes that call GetTaskDetail, including the task mediator and the shortcut panel's guild-task and main-task refresh. They should be cleaned in the same pass so the codebase is consistent. If any caller still fails to compile once its cast is gone, that points to a field that really is wider, and it needs a proper fix rather than another cast. Any remaining call sites elsewhere in the project still need a look.

Since no behaviour should change, a test should pin down the existing results rather than anything new. GetTaskDetail should return the same config for known task ids through each public entry point. The quality split should still turn 16010001 into item 1 and quality 1601. IsHaveTaskReward should still return false when FindTaskFromType(4) yields null or an empty list. TaskList should be rebuilt as a new list, sorted only when it has more than one entry. The compiler itself acts as the main check that every call now passes its argument at the parameter's own type.